The settings round-trip test looks up the private m_dateVersionCheck field on iCatUserInterface by reflection twice. It repeats the same long GetField call with the same binding flags once for the write and once for the read. This makes the test noisy and easy to get out of sync: if the field name or flags change in one place but not the other, the test breaks in a confusing way. I want the lookup written once and reused, with the test's behaviour unchanged.

Right now the test opens a Session, flips the checkboxes, sets IndexPath to "/photos/2004" and unchecks menuUpdates. It then writes "1/2/2004" into m_dateVersionCheck through a full typeof(iCatUserInterface).GetField(...) expression using the NonPublic and Instance flags. After checking that iCatalogSettings.xml exists, it opens a second Session(false) and repeats that identical reflection expression to read the value back and compare it. The duplicated string literal and flag combination is the only problem. A typo in one copy would make GetField return null, and the test would fail with a NullReferenceException instead of a clear assertion.

I'll fetch the FieldInfo once, next to the checks array before the first using block, and call SetValue and GetValue on that local in the two places. A FieldInfo belongs to the type, not an instance, so reusing it across the two separate Session/UI objects is fine. I considered adding a helper method or an internal accessor on iCatUserInterface, but that touches production code or adds plumbing for a single test, and a local variable is enough. Behaviour stays the same: the test still writes and reads the same private field, still expects "1/2/2004" to survive a save-and-reload, and keeps all the other assertions as they are. Nothing outside this test method needs to change.